Monster drop information never loads from the packaged data. The drop table bytes get attached at startup, but nothing turns them into entries. As a result, looking up how many item kinds a monster drops returns nothing. Drop lookups by monster should work once the tables load.

Right now MonsterDropData has a constructor and a Find(monster_no) lookup, but it does not override Create. The startup loader only hands it the raw bytes and a reference to monsterData, so elements is never filled and Find has nothing to search. Each drop row holds a monster mesh name and an item kind count. Find takes a monster number, so it probably resolves the number through monster_data to a mesh name and matches on that. I still need to confirm that.

I'll override Create(FileDataInputStream, version, element_count) to follow the MasterData pattern. It allocates an array of element_count, assigns it to elements before the loop, calls seekElementAt(i) for each row, then reads monster_mesh_name with readUtf8Len1 and item_kind_num with readInt. Seeking per element keeps each row aligned even if rows later grow extra fields. I'm not adding version branching because there is only one layout so far. A test should write drop rows such as bat_a→2 and wolf_a→4, load them alongside monster data, and check that Find on the wolf's number gives 4. It should also check that a monster with no drop row gets no match.